Several local variables in the difficulty progression script have names that do not match what they hold, which makes the code misleading to read and maintain. In the tunnel-entry handler, a variable called `health` actually stores whether the player has wheelied. In the traffic car-entries setup, the merged array is called `ni`. In the NavigateTraffic achievement check, the previous level's settings are called `difDiff`. Rename these so each name says what the value is. Behaviour must stay exactly the same; this is purely a readability cleanup.

In `OnEnterTunnel`, a local declared as `var health = 0` is later assigned `globalState.playerObject.playerHasWheelied` and compared against zero to decide whether to set `hasShownWheelieTip`. It never holds health at all, so anyone reading the condition `health == 0 && !hasShownWheelieTip` would assume it concerns player damage. I will call it `hasWheelied`, which matches the field it copies and the tip it controls. Its initial value of 0 and the comparison stay the same. The type is inferred from the literal 0, and I'm keeping it that way. Whether `playerHasWheelied` is really a count or a flag still needs a look, but the rename doesn't depend on that.

In the car-entries setup, `ni` is the array built to hold `defaultCarEntries` followed by `additionalCarEntries` before it is assigned to `carEntries`. `mergedEntries` says what it is, and the comment about the "merge fix" already uses that wording. The sizing expression, both `System.Array.Copy` calls with their offsets and lengths, and the fallback to `defaultCarEntries` when the additional array is null or empty stay exactly as they are. Only the identifier changes in its declaration, its allocation, both copies and the final assignment.

The NavigateTraffic check reads `difficultyLevels[difficultyLevel]` guarded by `difficultyLevel != -1` and tests `carFrequencyRange.y <= 30`. `difDiff` is unclear. The entry read here is probably the level being left, since the check seems to run before the level advances, so I will name it `previousDif`. That ordering should be confirmed in the surrounding method. The guard, the index and the threshold of 30 stay untouched.

I considered also tidying the repeated `bikeSettings.storyModeSettings.additionalCarEntries` accesses to use the already-captured `additionalEntries`, or changing `hasWheelied` to a bool. Both would widen the change beyond a rename and risk subtle behaviour or type differences, so I'm leaving them alone. All three variables are locals, so nothing outside their methods refers to them and no other file needs updating. A test, if any, would only need to confirm unchanged behaviour. The merged array should contain the defaults first, then the additional entries. The wheelie tip flag should be set only when `playerHasWheelied` is zero. The achievement should fire when the previous level's upper car frequency is at most 30.